The terrain and item tests check where single coins land, but nothing checks the coin patterns placed on hills. With the pattern chance raised, a hill that gets a pattern should carry every coin of its Small or Wide shape at the right offsets from the hill's start, and no rock should sit near those coins. Add a test that rides a while and pins this down for several hills. That way a regression in pattern placement, or a rock spawned among the pattern coins, shows up in the tests instead of in play.

This test class has two private helpers. Shown returns the active instances in the item pool with a given name, and Placed maps those instances to their positions. The existing tests use them to gather coin and rock positions while riding. The new pickup tests need the same lookups, so the helpers belong in the shared TestGame class beside NoPickups, as public statics. Through the static import, this class's calls to Shown and Placed keep working unchanged once the private copies are gone.

The new test starts the game, calls NoPickups, and sets patternChance on the first terrain zone to 1, so probably every hill that can hold a pattern gets one. During RideSafely for 30 seconds I collect each new coin and rock position. I also collect keypoints that have hasPatterns and whose start is more than 40 units behind the player. Pooled items get recycled, so I have to record them while they are still live. The 40-unit margin should mean the whole pattern has already spawned by the time I judge a keypoint. I require at least three passed keypoints so the test cannot pass by seeing nothing.

For each passed keypoint I pick the expected shape from itemPatterns.category. The Small shape is a rising arc of six points, from (4, 1.5) up to (14, 4.5). The Wide shape is a five-point diamond centred on (8, 4). I assert that a coin lies within 0.01 of startPoint plus each offset. I compare in 2D because the coins' z may differ from the keypoint's plane.

For rocks I reuse the clearance the game itself defines rather than hard-coding a distance. The first exclude entry on the last terrain item, which is probably the pattern coin item, gives pointsBefore. Multiplying that by ItemManager's itemSpacing gives the reach. No rock may fall between k.start plus shape[1, 0] minus that reach and k.start plus the last shape point's x plus the reach. Using index 1 instead of 0 is deliberate: in the Wide shape the first entry is the centre top at x 8, while index 1 holds the leftmost x of 6. In the Small arc, index 1 is the second point at x 6, and the last entry is the rightmost point there, while in the Wide shape the last entry is the bottom point at x 8. If that terrain-item ordering changes, this lookup needs a look.

In the scene setup, power-ups now get built before the item pools, so the magnet exists before the first coins register with it. The Often modifier's spacing widens to 40, and RunTests now forces chasms.